Undo after a property grid edit does nothing useful. When I change a shape's value in the grid, for example a rectangle's Size1, and then press Undo, the shape keeps the new value instead of going back to the old one. Each grid edit should be its own undo step that restores the value the edited shapes had just before the edit, while earlier edits stay in place. Without this, grid changes cannot be taken back.

The property-changed handler disposes the old `undoBuilding` and stores a fresh `building.Clone()` as the undo snapshot. The grid raises that event after it has already written the new value, so the snapshot already holds the edited value and undoing to it changes nothing. The existing test locks this in: it asserts that `undoBuilding.Shapes[0]` already carries the new Rotation and Size1 right after each edit. Those asserts have to go and be replaced by a check on what Undo actually does.

I will keep taking the snapshot in the handler and then write `e.OldValue` back into it through `e.ChangedItem.PropertyDescriptor`. I do this for every selected `MassShape`, finding each one in the clone by its index in `building.Shapes`. The grid probably offers no hook that fires before the write, so this is the simplest place to fix it. One edge case matters: when several selected shapes had different values, the grid reports null as the old value. In that case I leave the snapshot alone rather than write null into it.

The test should edit Rotation to 30, then Size1 to 2.5, press `tsbUndo`, and check two things. Size1 must be back to 1, and Rotation must still be π/6, because Undo reverts only the last step. On Mono the grid passes the new value as OldValue, so the test raises `OnPropertyValueChanged` itself with 1f as the old value. For that it needs the row, so `EditProperty` should return the `GridItem` it edited. I will also run the LockedPropertyTab part first and then switch back to the normal properties tab, so that the Rotation and Size1 edits and the undo step all come from that tab.